The classic conversion code that loads a definition from a file into a scratch source file no longer builds against the current source model API. Its parser options name a parse reason that the API probably no longer has. The load must keep working with the API's file-loading reason.

Today the loader creates a scratch source file, opens the absolute path with LongPathFile.OpenRead and calls LoadSynchronously. It passes ModelParserOptions with ParseReason.FileLoading and the file name as Name. The ParseReason enum probably offers Load as its member for loading a file, not FileLoading. Other code is also moving to the current API names, such as SharedLibraryPathType.Relative and Name, and calling Paste on the front panel. So this is one more call site to bring in line. I will not add a compatibility alias in the enum, because pointing the call at the existing member is the smaller and clearer fix.

Only the enum member changes. The stream handling, the Name option and the rule that only the first component is used stay as they are. A file with no components, or whose first component is not a Definition, still gives null. I still need to search the project for other uses of ParseReason.FileLoading. A test should load a saved definition file and check that the first Definition comes back. It should also check that an empty file gives null.